The web-services test stub picks its own temporary user folder when USERPROFILE is unset, separate from the rest of the test setup. Whichever fixture runs first decides the folder the program reads. Every test should see one consistent user folder, set up in one place.

Right now the WebServicesStub constructor checks USERPROFILE itself. If it is null, the constructor sets it to a fresh GUID-named folder under the temp path. The program's Globals reads the user folder only once, so the first fixture to run wins. The shared TestEnvironment helper also manages a user folder. When the stub runs first, its private folder probably differs from the one TestEnvironment reports, and tests that use TestEnvironment.UserProfile could disagree with what Globals cached. I'll drop the local logic and just touch TestEnvironment.UserProfile, wrapping it in GC.KeepAlive so the static setup runs before anything reaches Globals. I still need to check that TestEnvironment's initializer sets USERPROFILE itself and does not only compute a path.

I considered also using TestEnvironment.RepoRoot to find the stubs folder instead of walking up from BaseDirectory. Under Mono, RepoRoot follows xunit's shadow copy, so I'll keep the upward search and add a comment explaining why. A test should check that constructing the stub before any other fixture leaves USERPROFILE equal to TestEnvironment.UserProfile.